The command-line parsing drops or alters the `/server:` value in some cases. A name that ends like a program file, or is written in mixed case, may be lost. Only the first argument, the program path, should be skipped. Every later switch, `/server:` included, should be read with its value exactly as typed. Otherwise the tool talks to the wrong server.

`clsParam.CheckCommandlineParameter` takes the argument array and sets properties such as `OtherServer`, `DeleteForwardUser` and `UnCheckMessageToRecipientTooAndDisable`. I suspect the loop recognises the program path by its content, probably by an ".exe" ending, rather than by its position. A server like "Mail.Example.exe" would then be dropped. The value may also be normalised, for example lower-cased together with the switch name. I still need to read the loop to confirm which of these happens. The fix is to skip by index 0 alone, match switch names without regard to case, and take the value from the original argument.

The test needs two calls. In the first, "/server:first.exe" sits in position 0, so it counts as the program path and `OtherServer` stays empty. The following "/deleteforwarduser" must still set both `DeleteForwardUser` and `UnCheckMessageToRecipientTooAndDisable`. In the second, "/Server:Mail.Example.exe" comes after "/debug". It must give exactly "Mail.Example.exe", which proves the switch matches in any case while the value keeps its case and its ".exe".